The mutation timer exposes a public field named `progress`, but the value actually counts down from 1 to 0 as time elapses. So it is the fraction of time remaining, not progress made. That misleads anyone reading the HUD colour thresholds or the score code, where the time bonus is computed from this field. Please rename it to something that states what it holds, keeping behaviour identical. That includes the displayed percentage, the colour bands and the score calculation.

Right now `MutationTimer` computes `progress` as one minus elapsed milliseconds over `totalMilliseconds`, and clamps it at zero. It starts near 1 and falls toward 0. The draw code picks the white-on-night-blue style while it is above 0.5 and the orange style while it is above 0.25, and falls through to the later branches below that. The percent text is that value times 100, truncated to an int. So the number is a remaining fraction, and the word "progress" suggests the opposite direction. A reader could easily invert a threshold or the score formula by trusting the name.

I'll rename the field to `RemainingFraction`, using PascalCase since it is public. The other option would be to flip the value so it really is progress and then adjust every consumer. But that changes the arithmetic in the thresholds, the percent display and the time bonus, and each of those is a chance to introduce an off-by-one or an inverted comparison. A pure rename keeps all the logic exactly as it is. I'm leaving it a field rather than making it a property, so the change stays minimal.

Every reference has to move with it. That covers the update block, the percent computation, both comparisons in the draw path, and `RunStatistics.CalculateScore`, which multiplies the timer's value by 100000 for `timeBonus`. I'll search the project for any other `.progress` uses on the timer, because a missed one becomes a compile error rather than a silent bug, so the build itself is the main check. A test, if any, should pin that after a known fraction of the total time the field and the percent text agree, that the field clamps at 0 once time runs out, and that the time bonus is unchanged.